Owned support cards currently boost a robot's stats as soon as the player owns them, even when they are not picked for the fight. A card should only count once the player boosts it for the fight in the overclock screen. That way the prefight numbers and the highlighted card values match what the player actually chose.

GetBoostPercentageForRobot now sums card.Percentage for every card in m_SupportCardTable whose type and robot match and whose quantity in PlayerGameData is above zero. Nothing asks whether the player picked the card for this fight. So owning bubbles_HealthCard raises health right away, and the overclock choice has no effect on the numbers. GameProgressionController already keeps BoostSupportCardNameList. I add one more condition: the card's SupportCardId must be in that list. The ownership check stays, so a stale entry for a card that is no longer owned gives no boost. Common cards go through the same filter, and the doc comment should say so.

Everything that reads this sum changes with it. RobotBattery's regen rate probably reads it, so its comment needs rewording, and the other callers still need a look. A test should load an owned health card, check that health is unchanged at first, then boost it through OverClock and check that health rises. It should also check that only the boosted stat is lit on the flipped prefight card.